In the zone parameters of the location-ranking task, ticking a routing provider with the space bar changes its check but not its selection. The "all providers" box is then left stale. It should reflect the provider ticks however they are changed, so the summary stays accurate.

Today the ZoneParamsControl recomputes chkAllRoutingProviders only from the SelectedIndexChanged handler on chklbRoutingProviders. That works for mouse clicks, because CheckOnClick makes a click both select and toggle an item. The space bar toggles the focused item's check without changing the selection. A programmatic SetItemChecked behaves the same way. In both cases updateAllProviderCheckbox never runs. So I also hook ItemCheck and update the summary comment to match. ItemCheck fires before the new state is applied, so calling updateAllProviderCheckbox directly would read the old checks. I defer the call with BeginInvoke. BeginInvoke needs a window handle, so I guard it with IsHandleCreated. Checks made before the handle exists probably need the summary computed elsewhere, and that still needs a look. A selection change that also toggles will now update twice, which is harmless.

The test creates the control through reflection and forces its handle. It adds two providers and checks only the first with SetItemChecked. It then pumps messages with Application.DoEvents so the deferred call runs. Finally it asserts that the "all providers" box is Indeterminate.